When the connection drops, GameUI sets the game server's mode through a separate nested `Mode.bm` value, which sits apart from the game-mode constants defined beside it. The ad check also compares against a bare `1`. Mode values should come from one consistent set of named constants, so the reconnect and ad logic stay readable and correct.

GameServer already defines GAME_MODE_SINGLE, GAME_MODE_MULTI, GAME_MODE_ONLINE and GAME_MODE_STARTUP. Next to them sits a nested `Mode` class whose only member, `bm`, equals 3, the same number as GAME_MODE_ONLINE. GameUI's connection-lost handler and autoReconnect write `GameServer.Mode.bm` into `mode`, and the comment there talks about receiving "bm msg", which is unclear. The non-VIP ad check tests `mode == 0 || mode == 1` with raw numbers. Two names for the value 3 invite drift, and readers cannot tell they mean the same thing.

I'll delete `Mode` and point both GameUI assignments at GAME_MODE_ONLINE. The comment there will say what it really does: make the main menu reconnect. Because the value stays 3, behaviour doesn't change. In the ad check I'll write `mode == GAME_MODE_SINGLE` and keep the `0` case as it is, since no constant covers it. Any other uses of `Mode.bm` elsewhere still need a search. A test should confirm that after a lost connection `mode` equals GAME_MODE_ONLINE, and that ads still show for non-VIP players in mode 0 or single mode.